Hot folder inputs are always polled at the default interval, even though each hot folder has its own wait time in its settings. That wait time should take effect as soon as watching starts. The print loop also has problems: if printing is off when the jobs view first starts it, or is switched off later, the loop ends and never resumes, and closing the jobs view switches printing off globally. Printing should start again whenever it is turned back on, for as long as the view exists. Finally, a failure while reading the configured inputs should be logged, not crash the view.

Right now, when watching is switched on for a source, a poller timer is added to `PollerTimers`, starting at once and repeating every `DefaultWaitTime` seconds. Nothing ever checks the source's own settings, so a hot folder configured with a longer or shorter wait time is still polled at the default rate. I want the timer created as it is now, so the first poll happens at once, and then retuned once the settings are known. For minilab type "Z" the wait time comes from `GetHotFolderSettings`, and for "Y" from `GetHotFolderSizeSettings`. Any other type keeps the default. I plan to run this as a fire-and-forget async helper that sets the period through the existing `SetPollerTimer`, so toggling watch never blocks on a data read. Because nothing awaits it, the helper has to catch and log its own exceptions, naming the input. One thing to check: if watching is turned off before the settings come back, `SetPollerTimer` might touch a timer that has already been removed. I need to see how it handles a missing id.

The print loop is started once with `_printLoop ??=` and runs only `while (Printing.IsRunning)`. When that flag is false, the loop ends and `_printLoop` still holds the finished task, so it never starts again. On top of that, `Dispose` sets `Printing.IsRunning = false`, which switches printing off everywhere just because this view went away. I want the loop's lifetime to belong to the view instead. It runs until a private `_disposed` flag is set, and `Printing.IsRunning` becomes part of the per-pass condition next to `IsWatching && canWatch`. `Dispose` then sets `_disposed` and leaves the shared flag alone. A loop that stays alive while idle only costs something if each pass waits before the next one, so I should confirm that the loop body still pauses between passes.

`GetInputFolders` blocks on `Task.Run(data.Inputs).Result`. Any failure there, such as a missing database, is thrown straight out of the code that builds the view. I'll catch it, log "Cannot read inputs" through the static Serilog logger (the method is static), and return an empty list. The `Folder` values are already filtered for null or empty, so a null-forgiving `!` keeps the nullable analysis quiet. That lines up with making `LocateFolder.GetFolder` accept and return nullable strings.

`OpenSettings` currently falls back to `SelectedTarget ?? SelectedSource` and reloads the output with `MinilabsData.LoadOutput` afterwards. I'm narrowing it to open settings only for the minilab it is given, and making it synchronous. Before dropping the reload, I still need to check that callers pass the minilab explicitly and that changed output settings get picked up some other way.

Tests should cover these points. A "Z" or "Y" source ends up with the wait time from its settings, and other types stay at `DefaultWaitTime`. A failed settings read is logged and the default interval stays. Turning `Printing.IsRunning` from false to true after the loop has started leads to `GetJobs` being called. Disposing leaves `Printing.IsRunning` unchanged. A throwing `Inputs` makes `GetInputFolders` return an empty list.